When the data view format window is opened as a dialog and then closed, every other window in the application stays disabled under Mono, and the user cannot continue. The window should still survive closing, kept hidden with its grid for the next showing, but a modal showing must end cleanly so the rest of the application works again. It should also use the application's right-to-left form base.

Today frmDataViewFormat_FormClosing always sets e.Cancel to True and calls CloseForm, which only sets Visible to False. That keeps the instance and its grid reference alive, which is the point, since a real close causes a serialization problem. For a non-modal showing this is fine. When the form was opened with ShowDialog, though, hiding it is not the same as ending the dialog. On Mono the other windows stay disabled after a dialog that was only made invisible. A dialog closed by the user is already just hidden, not disposed, so cancelling the close there gains nothing.

My approach is to check Me.Modal in both places. In FormClosing I cancel and hide only when the form is not modal, and let a modal close proceed. In CloseForm, which the Cancel button path probably also reaches, a modal form gets DialogResult set to Cancel so ShowDialog returns normally. A non-modal form is still hidden. I am also switching the base class to RTLForm. The test harness now closes dialogs left open for more than a minute, which goes through FormClosing. A test should show the form modally, close it, and confirm that ShowDialog returns, that other forms are enabled again, and that the instance is still usable for the next showing.